Under Mono, the GE IN Cell configuration dialog closes as soon as OK is clicked, even when the host check fails. The user sees the error message but loses the dialog and cannot correct the host. The dialog should stay open on a bad host and close with OK only once the check passes, the same way it does on Windows.

Right now btnOK has DialogResult.OK set in the designer code. On Windows that only takes effect after btnOK_Click returns, so the catch block can reset this.DialogResult to None to cancel the close. Mono appears to close a modal form as soon as its DialogResult is set. The button's own result therefore closes the dialog before the host check in the handler decides anything, and the later reset to None comes too late. I could try to handle this in some Mono-specific way, but the simpler fix works on both platforms. I take DialogResult.OK off the button and set this.DialogResult = OK at the end of btnOK_Click, after the host check and after RunTimeout and SaveType are assigned. The early return in the catch then leaves the result unset, so the dialog stays open.

The catch still assigns None. That is harmless, but its comment now needs to say why returning is enough. The select, edit and worklist forms follow the same pattern and need the same change. The worklist form's CancelButton also needs its automatic result cleared. A test should click OK with a host that fails the check and assert the form is still open, then click OK with a valid host and assert it closes with OK and that RunTimeout and SaveType are set.